The Urial instrument builders no longer line up with the current audiology definitions. The tuning assistant "ready to assist" indicator is registered under an indicator ID name and gated on a feature flag that do not match what the definitions now provide, and the file imports a definitions namespace it should not need. The Urial builders should compile against the current definitions. They should register the indicator under the tuning assistant's ready-to-assist ID and create its enabled, level and frequency adjustments only when the instrument has the tuning assistant feature. This matters because the Urial families need to build and be testable next to the other Plus families.

Right now this builder registers a tuning assistant indicator. When it has the enabled, level and frequency adjustments, it builds a PersonalAssistantIndicator keyed by IndicatorID.TuningAssistantReadyIndicatorId and adds it to audInst.IndicatorMgr.Indicators under that same key. The three virtual factories, CreateTuningAssistantReadyToAssistIndicatorEnabledAdjustment, the Frequency one and the Level one, each return a Faraday adjustment through TeslaInstrumentBuilder.CreateAdjustmentIfSupportedByCrosDeviceType. They only do so when hiaInstrument.Has(AudiologyFeature.PersonalAssistantIndicatorIsEnabled), and otherwise they return null. The file also imports Zenrovio.Hia.Audiology.Definition.Enums.

My understanding is that the definitions now name this indicator TuningAssistantReadyToAssist, and that the feature these adjustments belong to is AudiologyFeature.TuningAssistant. Gating on PersonalAssistantIndicatorIsEnabled ties tuning-assistant adjustments to a different capability. I could keep the old names alive through aliases in the definitions, but that would leave two spellings for one indicator and would hide the wrong feature gate. It is cleaner to use the definition names directly in both places the indicator ID appears and in all three factories. Once that is done, the Definition.Enums import is probably unused, so it goes too. A sibling Urial builder carries an identical copy of this logic and needs the same edits so the two stay consistent. Another Urial builder compares against InstrumentCatalog.SolanaOpn2302IX, which should become Catalog.SolanaOpn2302IX. I still want to check which other files reference the old enum names.

On edge cases: when the instrument lacks TuningAssistant, all three factories return null. The registration guard above the constructor presumably skips the indicator in that case, and I should confirm it checks every adjustment. The comment notes that Indicators.Add throws if the ID is already registered, so I need to be sure that no base builder, RaccoonPlus included, registers TuningAssistantReadyToAssist first. If one does, switching to that key would start throwing. The constructor's argument order of enabled, level, frequency stays as it is.

A test should build each Urial family, UrialFlagship and UrialHighEnd, through its instrument builder, and check that its taper lookup extends the expected parent lookup. It should also cover the indicator itself. With TuningAssistant present, the indicator should appear under IndicatorID.TuningAssistantReadyToAssist. Without it, the three factories should return null and nothing should be registered. Running the other Plus families through the same test helps catch similar drift elsewhere.